When a story contains more than one video shortcode of the same kind (for example several bcplayerfish shortcodes, or several Brightcove or Akamai shortcodes), every shortcode currently renders as the player for one video, the one whose ID appeared last. Editors who embed two different videos in a story see the same clip twice, and the other videos disappear from the page. Each shortcode should show its own video. One shortcode stays the main player, and the others show the right video in an iframe. If a video can't be found, only that shortcode should leave a not-found comment.

In these shortcode methods, the loop over regex.Matches(story) overwrites BrightCoveID (or AkamaiID) on every pass, so only the last shortcode's ID is looked up. The player markup is built for that one video into finalplaceholder. Then regex.Replace(story, finalplaceholder) swaps in that one string for every match. The existing comments say this openly: only the last ID is used, and every match gets the same markup. The result is that a story with two different videos plays the last one in every slot.

I don't want to rebuild these methods around a per-match loop. They set PlayerResults.AkamaiVideoExists and VideoToPlay from a single main video, and the page holds only one akamai-media-player. The summary on ReplaceBrightCoveAkamaiShortcode already states that limit. That method already does one-at-a-time replacement: the first shortcode becomes the player div and later ones become iframes. I could copy that design everywhere, but it would mean reworking each method's lookup and placeholder logic. The smaller fix keeps the current "last ID is the main video" choice. It switches regex.Replace to a MatchEvaluator: a match whose captured ID equals the main ID gets finalplaceholder, and any other match gets its own iframe. In effect the last shortcode becomes the player, not the first as in the one-at-a-time method, but that matches how these methods pick the main video today.

For the iframe I'll add two private helpers, one for Brightcove IDs and one for Akamai IDs. The Brightcove one calls getCompassVideoByBrightcoveID. The Akamai one calls getCompassVideo with akamaiID.ToInt(0). Both check friendly_url against the "There is not an MP4, HLS or HDS URL" sentinel. If a URL exists, they return the wrapper/full-video iframe pointing at /video_iframeV9.aspx with the Compass video id. Otherwise they return a not-found HTML comment: the Compass Brightcove-ID wording for the first helper, and the "NOT ACTIVE OR COULD NOT BE FOUND" wording for the second. Those comment texts follow the style the file already uses.

The capture group matters and differs between the patterns. The bcplayerfish pattern has one group, so its evaluator reads Groups[1]. The Akamai method and the other two Brightcove methods read Groups[2]. That only works if their patterns put the ID in the second group, and I need to check each pattern to confirm it. I also need to check that the ID string kept in BrightCoveID or AkamaiID is exactly the captured value, with no trimming or parsing. Otherwise the equality check never matches and even the main shortcode would become an iframe. Duplicate shortcodes with the same main ID all get the full player markup, as they do now. Fixing that would need the one-at-a-time approach, and this change doesn't attempt it. Each extra video costs one lookup per match, which is fine for a few shortcodes per story.

I'll also update the loop comment in the bcplayerfish method and the comment above its Replace to describe the new behaviour. In the ReplaceBrightCoveAkamaiShortcode summary I'll drop "with its own video", since the other methods now give each shortcode its own video too.

Tests should cover a story with two shortcodes carrying different IDs. The last ID should produce the player markup, and the other should produce an iframe with the right Compass id. An unknown second ID should produce the not-found comment while the main player still renders. A single-shortcode story should come out exactly as before. Each method needs one test of its own, to catch a wrong group index.